The class that holds one listing's fields (id, title, cost, shipping, bids, time left, image, end date) is named ItemRepository, which is misleading because it mostly represents a single item. The project should refer to this type as item everywhere, so callers construct and use it under one consistent name and the code builds cleanly.

Right now the class is declared as ItemRepository and has four constructors. One is parameterless. One takes the six string fields plus an image. One also takes an end DateTime. One takes only the six strings. Its summary says it holds one listing's fields and that its static members read and delete stored rows. The name suggests a data-access layer, while the instances are plain listings. The rest of the project probably expects the type to be called item. The fix is a pure rename: the class and every constructor become item. Field names, constructor parameters, assignments and the DBConnection member stay as they are.

A per-file using alias would only hide the mismatch, so I'm renaming the class itself. Every `new ItemRepository(...)` call and every static call on the class elsewhere still needs a look and an update. Because the new name is lowercase, I also need to check callers for locals or parameters named item that could shadow the type. The test is that the project compiles, and that each constructor overload still fills its fields as before.